Several test classes each carry their own copy of the same private helper. Each copy makes a temp data directory, writes a prefs.json with "totalRuns": 1 plus extra prefs, and opens a game session on that directory. The copies go by different names (StartWith, StartAfterRuns), and only some of them let the caller reuse a directory. None of them lets the caller pick a seed. I want a single shared way to begin a session "after an earlier run", used by every test class, so the setup stays in one place and a seed can be chosen.

Today DailyRewardAndTutorialsTests has a private StartWith(prefs, dir) that creates a temp subdirectory "game-test" unless a dir is given. It writes prefs.json as "{\"totalRuns\": 1" + prefs + "}" and returns new GameSession(dir). StoreTests has the same helper. AdsTests has a variant with no dir parameter, and RuleTests calls the same helper StartAfterRuns. The duplication is the problem: a change to the starting prefs, or a need to pass a seed, means editing four places. It is also unclear whether they drift apart.

I'll put one public static factory on GameSession itself, AfterRuns(prefs = "", seed = 1, dir = null), which builds the prefs file the same way and calls new GameSession(dir, seed). I prefer that over a shared base class for the tests because GameSession is already what every test holds, and a static on it reads naturally at the call site. It also needs no inheritance across unrelated test classes. Defaulting prefs to "" keeps AdsTests' no-argument calls working. Keeping dir optional keeps the reuse case possible, though this file only reads game.DataDir after a start. Passing seed = 1 as the default is probably what the existing one-argument constructor uses, but I still need to check that the constructor's default seed really is 1 so no test changes behaviour.

In this file I drop StartWith and point CardWith and the two tutorial tests at GameSession.AfterRuns. Prefs strings still begin with a comma, because the factory appends them right after "totalRuns": 1. The other test classes change in the same way, and any remaining StartWith or StartAfterRuns callers need a search. The tests here should still pin down the same things: the tutorial state on start, and the card count from yesterday's prefs. A passing run with unchanged assertions is the check that the refactor kept the behaviour.